Links that the Info widgets generate use lowercase page names such as "view.aspx", "list.aspx" and "img.ashx", and the "/info/" folder, while the pages are capitalised. On case-sensitive hosting these links can break. Generated URLs should match the real file and folder casing.

This scrolling-headline script builds a fallback link when a row's "Url" column is empty. It joins the application virtual path (empty when the app sits at root) with "/Info/view.aspx?kind=…&id=…". The folder is already written "/Info", but the page is lowercase. On IIS the lowercase name resolves, but on a case-sensitive server, or under anything that compares paths exactly, "view.aspx" does not match the "View.aspx" page. The sibling widgets have the same mix: "/info/", "list.aspx", "img.ashx", and the default field value url = "view.aspx".

I could try to make routing case-insensitive. Changing the literals is smaller and more predictable, so I am writing "View.aspx" here and giving the same treatment to List.aspx, Img.ashx and the "/Info/" prefix in the other widgets. Links taken from the Url column, or from Team in the other widgets, stay as stored. Other files probably still need a search for leftover lowercase literals. A test should render this widget at root and under a virtual directory, and assert that the href contains "/Info/View.aspx?kind=" followed by the kind and id.